The row view model's visibility properties for the three action buttons are named V1, V2 and V3, which says nothing about what they control. They should have names that clearly tie each one to its action, so bindings and future edits are easy to read.

RowVM exposes three computed Visibility properties, V1, V2 and V3. Each returns Visible when the matching Action1, Action2 or Action3 string is non-empty and Collapsed otherwise. The logic is fine, but the short names hide which action each one belongs to. Someone reading a binding to V2 has to open RowVM to learn that it follows Action2. I will rename each property after its action and leave the length check unchanged, so behaviour stays the same. I am not merging the three into one indexed or converter-based approach, because the class already uses simple per-property expressions, and a plain rename keeps the change small.

The risk lies in the views that use these properties. WPF bindings refer to them by string. A XAML binding still pointing at V1 would not fail the build; it would probably just log a binding error and fall back to the default visibility. So I need to search the markup, probably in the chats and companies views, and update every binding. A check should confirm that a row with an empty Action2 hides its second button while rows with non-empty actions show theirs.